GlowedBitmap does not build: the code that limits the glow border to the pixels that really exist asks the requested Int32Rect for its right and bottom edges, and Int32Rect has no such members. The glow should compile again, and the border it reads around a request must still be clipped at the image's right and bottom edges.

Before it copies the source with a margin, GlowedBitmap works out how far it may grow the requested rectangle on each side. It takes rgbaRadius and clamps it to the space left before each image edge: sourceRect.X and sourceRect.Y for left and top, and PixelWidth less the right edge and PixelHeight less the bottom edge for the other two. WPF's Int32Rect has X, Y, Width and Height but no Right or Bottom, so sourceRect.Right and sourceRect.Bottom do not resolve. The tiling code has the same problem in the same place.

I will call Right() and Bottom() as methods. These should return X + Width and Y + Height, and I still need to check that such extensions exist, probably next to the Min and Inflate helpers this code already uses. I could write X + Width inline, but a shared helper keeps this file and the tiling code the same. The clamping logic itself stays as it is. A test should cover two cases. For a rect that touches the right or bottom edge, the margin on that side must be 0. For an interior rect, it must be the full radius.